The viewer screens have behaviour that no test covers, so a regression would go unnoticed. First, when a user picks a preview layout for one result type, switches to another type and comes back, the chosen layout should still be in effect. Second, the heat tab's status text should reflect the heat's current state. Third, for rounds where some runners advance on time, the screen should show the qualification rule and list those runners sorted by record or by heat and place. Please add tests that pin down all three, with meet data that contains such a round.

The existing test for preview layouts calls `SetLayoutName("結果2")`, sends, and checks that the first screen line is "101 山田 太郎". It never leaves that type. The real concern is that the choice is remembered per type. So I'll extend that test: switch `tabControl1` to index 1, check that the parameters now offer only "コンディション" and that `Value` is null, then switch back to index 2, send again, and expect the same line. That proves the layout survives a round trip and does not bleed into the other type.

For the heat status I'll add a test on `MN01903` that opens kyogi 1 and walks TBL_KUMI through several states. After each update I invoke `OnPolling` directly and read the "ViewStatus" label. The cases are: KYOGIFLG 9 with KINOUFLG 2 and a HOST gives "入力中"; KYOGIFLG 7 with no host gives "審議中"; KYOGIFLG 0 with ROLLCALLFLG 1 gives "RC済"; ROLLCALLFLG 0 gives "未組分". The updates build on each other, so the order of the cases matters. I keep it deliberate, because each step only flips the fields that decide the next status. The update filters on TAIKAINO and KYOGINO only, so it touches every heat of kyogi 1, including the new semi-final heats. That seems harmless, but it is worth keeping in mind. Finally, setting KUMIWAKEFLG to 3 on the round should blank the label. That pins down that the round-level flag wins over heat state.

The plus-qualifier view has no data to test against, because no round in the fixture uses PLUS. I'll seed a 男子100m semi-final as round 5: two heats, TYAKUDORI 1, PLUS 2, starting at 09:00. There are four athletes, two per heat. The TBL_KUMI insert runs once per athlete, so it needs "on conflict do nothing" to avoid inserting the same heat twice. Records are 10.60, 10.90, 10.70 and 10.80. JYUNI and PLUS are both set to 2 - no % 2. That makes the heat winners place 1 with PLUS 1, and the runners-up place 2 with PLUS 2. The runners-up are athletes 2 and 4. I expect them to display as 102 and 104, but that depends on the athlete fixture, which I should confirm. Ordered by record, 104 (10.80) comes before 102 (10.90). Ordered by "組＋順位順", heat 1 comes first, so 102 then 104. The test also checks that "ViewTyakudori" reads "2-1+2" and that `radioButton3` selects type 3.

Adding this round changes other expectations in the same file. The timetable tab now lists three 男子100m rows instead of one. The new entries are probably one per semi-final heat, and they sit next to the existing 男子100m row. The date-grouped tab's first row for 2026/10/10 becomes "09:00 男子100m" instead of "11:00 男子100m", since 09:00 is now the earliest start. The filtered timetable list (走幅跳, 走高跳, 砲丸投) should stay the same, because its expected values are untouched and the new round is a 100m event.

I considered building a separate fixture just for the plus test. I prefer adding the round to the shared seed. It keeps the meet realistic, and adjusting two existing expectations is cheap and makes their dependence on the data visible.

The things the tests must pin down are these: the per-type layout memory, including that the other type starts with no value; the mapping from each flag combination to its status text, with the round flag taking priority; and both sort orders of the plus list together with the rule summary string.